The speech test that has the guide speak a bubble builds its own bubble object. It gives that object a tween and a label of a fixed size. Because of this, it never checks the bubble the game itself provides. The test should drive the real bubble the level sets up, so that it shows speech reaches the player's screen and that the end of the speech closes that bubble.

Right now GuideSpeaksABubbleThroughTheLibraryAndItsEndClosesTheBubble makes a fresh "BubbleText" GameObject. It adds a TweenScale to it, attaches a BubbleTextHandler, and wires a child UILabel into mLabel with a width of 600 and a height of 60. That hand-built bubble is a second instance next to whatever the level builds. The guide may not even talk to it, and the label dimensions are the test's own choice, not the game's. The level-building code is now growing real UI wiring, such as click targets with colliders and the HUD's steppers, so the bubble should come from there too.

I'll replace the construction with BubbleTextHandler.Get() after BootToFrontEnd(). Other tests, such as Ask in DarwinTests, already read the bubble this way. This probably depends on the front end creating a bubble with its label. That still needs a look, because the test will fail on a null bubble or label if it doesn't. The test should still pin down that the guide's speech shows in that bubble and that BubbleTextBoxClosed fires when the speech ends.